The collider-sync behaviour that mirrors GUI renderers onto the main camera uses cryptic field names: `BC`, `pm`, `pg`, `sm`, `sg`. Anyone reading the projection math in `Refresh` has to work out which camera each value belongs to, and whether it is a position or an orthographic size. I want these fields renamed so the code says what it holds. Nothing else should change: the collider placement, sizing, z-depth and enabled state must stay exactly as they are. This is part of a wider naming cleanup across the camera and GUI scripts.

Right now `Start` and `reRefresh` gather every Renderer under `animDrawGui` and add one BoxCollider per renderer to this GameObject, storing them in `BC`. `Refresh` caches the two cameras' positions in `pm` and `pg` and their orthographic sizes in `sm` and `sg`. For each renderer it computes `(bounds.center - pg) / sg * sm + pm` and forces z to -1990. It scales the size by `sm / sg` with z thickness 1. It enables the collider only when the renderer is enabled and active in the hierarchy, and it falls back to `reRefresh` when a renderer has been destroyed. The logic is fine. The trouble is that the one-letter names hide which camera is "main" and which is "gui", and which values are positions and which are sizes.

I'll rename `BC` to `colliders`, `pm`/`pg` to `mainCamPos`/`guiCamPos`, and `sm`/`sg` to `mainCamSize`/`guiCamSize`. That pairs each name with the existing public `main` and `gui` Camera fields. I'm keeping `rend`, the camera fields and the method names as they are. `main`, `gui` and `animDrawGui` are public, so renaming them would break serialized references in scenes and prefabs. The private fields carry no such risk. The Russian comments stay; they still describe the lines they sit on.

The key risk in a rename like this is swapping a pair by mistake. In the center formula, the GUI position must be subtracted and the result divided by the GUI size, then multiplied by the main size with the main position added. The size formula divides by the GUI size and multiplies by the main size. I'll check each substitution against the old letters: `pg`→`guiCamPos`, `sg`→`guiCamSize`, `sm`→`mainCamSize`, `pm`→`mainCamPos`. Both places that fill the collider array and every indexed use of it must switch together, in `Start`, `reRefresh` and the `Refresh` loop.

Since behaviour should be identical, a check should put a GUI camera and a main camera with different positions and orthographic sizes in place. It should then confirm that each generated BoxCollider's center and size match the mapped renderer bounds, with z at -1990 and depth 1. It should also confirm that disabling a renderer disables its collider, and that destroying one still triggers the rebuild path. The other scripts in this cleanup get similar renames. Any of them that reorder arguments rather than just rename need a separate careful look.